Saving an object whose referenced object is unset fails when that reference is not marked nullable. This happens for single objects and for collections, for example a GlobalCompany with no contact. It should simply save the object and skip the missing reference, the same way nullable references are already treated.

In both SaveOrUpdate paths, the single-object one and the collection one, the code walks oneOrManyReferenceRelationList. For each relation it reads the foreign property and saves the inner object first, then copies that object's primary key into the foreign key property. A null inner object is skipped only when relation.IsNullable is true. Otherwise the null is passed to SaveOrUpdate, and then PrimaryKeyMap.PropertyInfo.GetValue(inner, null) runs on null, which probably throws. Whether a relation is nullable describes the column. It should not decide whether we try to persist something that is not there.

I will drop the IsNullable part of the check in both loops so that any null reference is skipped and the foreign key is left as it is. If the column really is NOT NULL, the database can reject the row itself. A test should save one GlobalCompany and one array of them, both with no contact, inside a transaction, and then query to check that both rows were stored.